The CKEditor web part's editor pane is harder to read and maintain than it needs to be. A helper that reads the debugger setting is misspelled "Debbuger" and is called that way from several places. A local variable is named WebPart, in PascalCase, as if it were a type or property. The text box and label sizes carry redundant casts. I want this file cleaned up alongside the matching cleanup in the utility and settings code, with consistent spelling and conventional naming. Behaviour must stay exactly the same: the same sizes, the same script include choice, and the same property round-trip.

In the editor part, the child controls are built with tbContent.Height and labelSep.Width set to (Unit)500. Unit already converts implicitly from an int and treats the value as pixels, so assigning 500 directly produces the same value. In ApplyChanges and SyncChanges, the result of WebPartToEdit as CKEditorWebPart goes into a local called WebPart. The name reads like a type or member, which makes the null check and the DisplayText copy harder to scan. I'll rename it to webPart in both methods. Nothing else about the null handling or the else branch changes.

The substantive rename is SPUtils.GetEditorDebbugerConfig to GetEditorDebuggerConfig. This is a compile-time coupling. OnPreRender here calls it to choose between ckeditor_source.js and ckeditor.js. Once the definition is renamed, every caller has to move in the same step or the build breaks. The callers I know of are this pane, the settings page that fills cbDebugger for both the site and the web case, and the utility class's own script registration, where I'll also rename the local bDebbugerActivated. Before finishing I should search the whole solution for "Debbuger" to catch any remaining references, including markup. Because the method is internal, I don't need to worry about outside assemblies. The Constants.PROPERTY_BAG_DEBUGGER key is a stored value and must keep its current name, or existing sites would lose their setting.

Since none of this should change runtime behaviour, the tests should check the outcomes. The editor text box should still render at 500 pixels high and the label at 500 pixels wide. Toggling the debugger property should still switch the included script between the source and minified files. Saving and reloading the web part should still round-trip DisplayText.